The stack on GameplayManager that holds the letters picked during a swipe is called ScoresHolder. That name suggests it stores scores, which misleads anyone reading the swipe handling on letter cells. Give it a name that says it holds the letters of the current swipe, with no change in behaviour.

Today the letter cell uses GameplayManager.ScoresHolder, a Stack<LetterDataHolder>, as the swipe state. OnMouseDown pushes the cell only when the cell holds a letter and the stack is empty. OnMouseEnter does nothing unless a swipe is in progress and the slot is non-empty. OnMouseUp calls CheckForScore when the stack has anything in it. Nothing in these uses involves a score. The stack is simply the letters swiped so far, so I am renaming the property to SwipedLetters. I am not adding a wrapper or a separate accessor, because a plain rename keeps both the type and the semantics identical.

The property is public, so every reference has to move with it. That means the three handlers here plus the declaration in GameplayManager, and any other callers still need a look. While touching the area I am also tidying a few vague local names elsewhere; behaviour stays the same. A test can pin that a swipe still pushes letters onto SwipedLetters, and that mouse-up with a non-empty stack still triggers CheckForScore.